When the export writer serializes this model, it always emits the HeaterOrder property, even when the object version recorded in the header predates that field. Files saved under an older version then hold data that version does not define, which can confuse readers expecting the older format. HeaterOrder should be written only for versions that include it.

Right now the write routine emits Length and TagNumber, then unconditionally writes HeaterOrder formatted with the invariant culture before closing the element. The comment even says it is written regardless of the header version. The object already tracks its version in m_nObjectVersion, so the output can disagree with the version it declares: a version-1 object still carries HeaterOrder. I'll gate that one property on m_nObjectVersion >= 2, which ties the field to the version it belongs to, and I'll update the comment to match. I'm assuming version 2 is where HeaterOrder appears. I still need to check that against the read path. That check is probably also needed to confirm the reader tolerates the property being absent and falls back to a sensible default.

For tests, a version-1 object should produce no HeaterOrder element. A version-2 or later object should produce it, formatted invariantly. Round-tripping each version through the reader should give back the same values.